In the status probe's Ask method, the local names lie about what they hold. The object read from the handler type's HttpClientMember is the SPT HTTP client instance, but it is stored in a variable named requestHandler, and the FieldInfo is called handler. Anyone reading the code, or its error messages, gets the handler type and the client object mixed up. I want these names to match what they refer to, with behaviour, probe results and messages left exactly as they are.

Ask resolves the SPT HTTP client in stages. It looks up HttpClientMember on handlerType, first as a static field and then as a static property. It takes the object found, asks that object's type for the CreateRequestMethod overload taking (HttpMethod, string), and reads an HttpClient from an instance property of the same name. That object is later the target of createRequest.Invoke for "/arenamapport/status". It is the client, not the handler, yet the variable is requestHandler and the FieldInfo is handler. Meanwhile the code already has handlerType and _handlerTypeName for the real handler. The "no SPT HTTP client" message that prints when the lookup returns null shows the mismatch: the text talks about a client while the variable says handler.

I am renaming requestHandler to sptClient and the FieldInfo handler to clientField. Every use changes with them: the declaration, the null check, the GetType call, the instance property read that yields http, and the Invoke target. I am not restructuring the lookup. The field-then-property fallback, the exact-overload rule and the detail strings stay as they are, because the only goal here is readable names. I considered renaming clientType as well, but it already describes sptClient's type correctly, so it stays.

The risk is a missed reference, which would fail to compile rather than change behaviour quietly. It is also worth checking that sptClient does not clash with any name elsewhere in the method. Nothing outside Ask should care, because these are locals. A test should confirm the probe behaves as before in each case: Unavailable with the same detail text when the member is null or when the create-request method or HttpClient is missing, and a request to "/arenamapport/status" when everything resolves.